The shared simulation and network code has moved to a new naming vocabulary for grid directions, cube faces, recipes, structure and unit kinds, placement results and structure state. The client's showcase and lineup scene, which is driven by command-line arguments, still uses the old names and no longer compiles. It needs to use the new vocabulary so the lineup, state, parked-fleet and placement-probe views work again. An absent or unrecognised recipe should still fall back to a sensible default, and the pitch readout and the fallback aim near a cube seam should behave as before.

This scene builds showcase layouts from `_args`. It places a lineup and prints the cell pitch, measured as the distance between the centre of `at` and the centre of its neighbour in direction `GridDir.N`, scaled by `_surface.Radius`. It applies a fake `PublicState` from a `state` argument, parks a fixed fleet of `Tank`, `Forwarder` and `Engineer`, and probes placement sites by checking for `PlacementError.None`. It also stages a rival `Principality` and `Forwarder` beside every modelled kind, and when no site is valid it aims at a cell on face `CubeFace.N`. Every one of these names comes from shared enums and records that have been renamed, so the file fails to build.

The fix is mechanical, but each mapping needs a check that it keeps the meaning. For the pitch, any single-step neighbour works, because the value is only the spacing between adjacent cell centres. `GridDir.PlusJ` is a direct neighbour step, so the readout stays a one-cell distance. `PlacementError.None` becomes `PlacementResult.Ok`. It is the same success test in both the random deposit probe and the seam-start search, and those searches otherwise stay unchanged. The rival pair becomes `CommandCore` and `Depot`. The default `kind` also becomes `CommandCore`, as does the byte cast, which still relies on the enum's underlying value fitting a byte. The fleet becomes `GunRover`, `GroundHauler` and `GroundBuilder`, which matches the unit roster the other client code now uses.

`PublicState` is constructed with named arguments, so the names have to match the record's new parameters, `Running` and `Busy`. I keep the same truth table. "busy" sets both flags, "running" sets only the first, and anything else leaves both false. The recipe stays the positional third argument. The fallback recipe was `OutIron`, which probably no longer exists in the new recipe set, so I use `Concrete` and update the comment to match. I could have picked the first enum value instead, but that would change silently whenever the enum is reordered. Naming one explicitly is clearer and matches how the comment describes the behaviour.

For the seam aim, `CubeFace.N` becomes `CubeFace.PosY`, and the comment is updated to say so. The cell `(size - 3, size / 2)` is near a face edge only if PosY is indexed the way N was. That is probably true given a pure rename, but it is worth confirming. If the indexing changed, the camera would still aim at a valid cell, just not near a seam.

There are argument edge cases. `Enum.TryParse` is case-insensitive here, so anyone who still passes old names such as `recipe=OutIron` or `kind=Principality` gets no error. They quietly land on the defaults, and for `kind` the default is now `CommandCore`. Any scripts or launch configs that use the old spellings need updating, and I should search the project for them. `StructureCatalog.Parks` and `StructureModels.Has` are called with the new kinds, so their tables probably already use the new names. A quick look there is still worthwhile.

For verification, the first bar is that the client compiles against the renamed shared code. Beyond that, a smoke run of the lineup with `state=busy`, `state=running` and an unknown state should show the three indicator states, and the printed status should still give a plausible pitch in metres. The net-layer tests already use the new names, such as `CubeFace.PosY`, `StructureKind.Depot` and `CommandResult.NotOwner`, which confirms the vocabulary this file has to match.